In the Runner UI code, the handler that runs when a coin is collected has a name that says nothing about what it does. Anyone reading the event subscriptions can't tell what happens on coin pickup. The method should be renamed to describe its behaviour, which is playing the scale animation on the coin bag. Gameplay should not change.

The class subscribes `Blum_blum` to `MissionManager.EventCollectCoin` alongside clearly named handlers such as `ResetBagCoinsProgressBarWithAnimation` and `ShowCoinDPS`, and unsubscribes it in the matching teardown block. The body checks `Reset` and, when it is not set, probably triggers the bag-coins scale tween. The name is unclear and hides that purpose, so I'm renaming it to `PlayBagCoinsScale` to match the verb-plus-target style of its neighbours.

This is a pure rename, so the body stays as it is. The method has three references in this file: the declaration, the `+=` subscription and the `-=` unsubscription. All three must change together. If the subscribe and unsubscribe lines ended up naming different methods, the handler would leak past teardown. The method is private, so nothing outside the class should reference it. I will still search the project for the old name in case something refers to it as a string. A test can confirm that collecting a coin still plays the bag scale when `Reset` is false, and that the handler is detached on teardown.